The tests for clocking in and for resetting a password still drive the forms directly: they set text box contents in code and call PerformClick on buttons. The ResetPassWord form is opened with Show and not as a modal dialog. So the tests skip the paths a real user takes, such as clicking into fields, typing, and the dialog's own modal loop. They should instead work the forms as a cashier does, with real clicks and keystrokes, matching the other suites.

Right now the clock-in test presses btnClock through PerformClick, and an AnswerOK helper confirms whatever message box comes up. The password test builds ResetPassWord, calls Show, writes tEmployeeNumber, tOld, tNew and tNewRe straight into their Text properties, clicks btnOK through AnswerOK, and then reads form.DialogResult. None of that sends real input, and the form never runs modally. That is the gap: anything wired to focus, key events or delayed input checks goes untested. The checkout and table suites are already moving to the shared Touch helpers, which send real clicks and typing, so these tests should move too.

For clock-in it is a straight swap: Touch.Answering around Touch.Press on btnClock, with Touch.OK answering the confirmation. The password case is harder. The form has to be shown with ShowDialog, and its own modal loop has to be driven from the answer callback. That callback fires for every modal form, including any message box that ResetPassWord opens after btnOK. So it checks whether the form it gets is ResetPassWord. If not, it presses OK. If so, it types into the four boxes and presses btnOK. Typing goes through Touch.Type, which clicks the box and selects existing text first, so any prefilled value gets replaced. The result has to be taken from ShowDialog's return value inside the using block, because the form is disposed once that block ends.

The tests still assert the same things as before: the clock-in state flips, the dialog returns OK, and the stored password equals the new one. Both orderings of 1234 and 5678 still run, so the password ends up back where it started. It is probably worth checking whether anything else still uses AnswerOK before removing it.